The Service Summary by Month report (FIN389) breaks when a header value contains an apostrophe. A facility such as "St. Mary's", a user name like "O'Brien", or a payor, unit, service group, restorative or level-of-care label with an apostrophe makes the header formula invalid. The report then fails to render or shows a cut-off caption. Any text that comes from data or from the user should appear exactly as entered in the report header. Fixed captions and numeric values such as the year stay as they are.

Right now the report code builds each header caption by wrapping a value in single quotes and assigning it as the Text of a FormulaFieldDefinition. The values come from the report XML attributes (FacilityName, UserName, OrgUnitName, and the textvalue of the Service Group, Restorative, Month and Level of Care parameters) and from the sMasterPayorName and sPayorName strings. The code assigns them to fldFacilityName, fldUser, fldParameter1 and fldParameter4 through fldParameter8 with no changes. Crystal parses the Text as a formula, and a single-quoted string literal ends at the first apostrophe. So "St. Mary's" becomes a literal that ends early, followed by stray tokens, and the formula fails.

The fix is to escape the values rather than remove apostrophes or switch the delimiter. Inside a single-quoted Crystal string, a doubled single quote stands for one apostrophe. Calling Replace("'", "''") on each dynamic value keeps the text exactly as entered. I thought about switching to double-quoted literals, but that only moves the problem to values that contain double quotes, and it would make these captions differ from the fixed ones like "'FIN389'". Stripping apostrophes would change names, which is not acceptable on a billing report. Passing the values as report parameters instead of formula text would be a bigger change than this needs.

I apply the escape to every caption that carries outside text: facility name, user name, unit selection, service group, both payor names (each escaped separately, since the " - " separator between them is fixed), restorative, and level of care. The Month caption reads @textvalue with no escaping. Month names from a fixed list probably never contain an apostrophe, but this should still get a look. The year comes from iYear.ToString(), which gives only digits, so it needs nothing. The fixed title and report number captions stay as they are. Some of these values call .Value.ToString() and some call .Value directly. Value is already a string, so Replace works the same way on both.

Edge cases: a value made only of apostrophes, or with several in a row, should still round-trip, because each one doubles on its own. An empty value gives '' or a prefix-only caption, which is fine. If SelectSingleNode returns null because an attribute is missing, the code throws a NullReferenceException before and after this fix alike. If sMasterPayorName or sPayorName can be null, the new Replace call would throw where plain concatenation did not. I should check how those two get set earlier in the method, and fall back to an empty string if null is possible.

A test should load a report XML whose facility, user, unit, service group, restorative and level-of-care values, plus both payor names, each contain an apostrophe. It should check that every formula Text has the apostrophe doubled and still sits inside one pair of outer quotes. Ideally the report should also be rendered, to confirm the header shows the original text with a single apostrophe. A second case with no apostrophes should produce the same Text as the current code.